The positions screen, and several other places in the app, still refer to broker capability and message severity names that the shared contract definitions no longer use, so the code does not build against them. The positions view should offer stop-loss and take-profit editing whenever the connected broker reports that it supports stop-loss/take-profit. Its informational log entries (protection sent, quick-exit order sent, exit order finished) should use the informational severity that the shared contracts define. Everything else should behave as it does today.

In PositionsViewModel, SupportsProtection currently asks Supports(BrokerCapabilities.PositionProtection), and ShowsPositionIds asks for PositionId. Three log calls use MessageSeverity.Info: one after the protection edit is sent, one after the quick-exit order is placed, and one in FollowExitAsync when an order reaches a final status. The shared MessageSeverity enum now lives in CYRINO.Contracts.Enums and has only Information, Warning and Error, so Info no longer exists. PositionProtection likewise does not match the capability the rest of the app now uses for stop-loss/take-profit support.

I am pointing SupportsProtection at BrokerCapabilities.StopLossTakeProfit rather than keeping a separate position-level flag. OrdersViewModel and OrderTicketViewModel are switching their SupportsProtection to that same member, so one capability will decide whether SL/TP editing appears anywhere. Adding an alias member to keep the old name working would leave two names for one idea, and callers would drift apart again. ShowsPositionIds stays on PositionId. For the log calls I only swap Info for Information. The message text, the ErrorMessage reset, CancelProtection on success, and the rule that a Cancelled final status leaves IsExiting set all stay the same.

The same rename has to reach every other Info caller and renamed capability: orders, price alerts, release-stats backfill, the update check, the X poller, and the chart. Any other call sites the compiler flags need the same treatment. A test should check that SupportsProtection follows StopLossTakeProfit, true when the broker reports it and false otherwise. It should also check that a successful protection send and a quick exit log entries at Information severity.